The test where a favourite service is chosen in the timetable search only checks that the timetable loads. Nothing checks that each row shows the departure's platform, so a broken row template could go unnoticed. The test should also cover the platform text the rows show.

Right now the test starts the app and picks the favourite "KR" service from the timetable search. It waits until `DisplayCards` has entries, then checks the selected timetable id and that the modal stack is empty. It never looks at what the rows render. The platform label in the item template could be dropped or bound to the wrong thing and the test would still pass. I'll rename the test so its name states the added expectation. I'll keep the favourite-cleanup transaction at the end as it is.

I want to check the rendered row, not the view model. So I'll take `TemplatedItems[0]` from the `stopTimetableResults` list view as a `ViewCell`. From its `Grid` view I'll collect the `Label` texts in the child `StackLayout`s and assert that "Platform 1" is among them. I use Contains rather than a fixed position so the test doesn't depend on label order. The test probably fails if the template's layout changes shape, and that is acceptable.